When the agent decides it has to ask for clarification, it picks the target file only from the scope-decision candidates and ignores files the investigation actually turned up. So it asks the user questions it could have answered itself. Target resolution should also use the investigation's evidence.

In the orchestrator, `asks` is true either when `scopeDecision.NeedsClarification` is set or when the investigation's `FinalKind` is "clarification_request". In that case `ResolveClarificationTargetPath` is fed the result of `BuildClarificationCandidateFiles(intent, scopeDecision)`, and that set probably comes only from the scope decision. If resolution returns null and the request has no approved clarification, the user gets a scaffolded question. The investigation has already run by this point, and its context has been merged into `intent`, yet the files it touched never reach the resolver. A target that the investigation pinned down can therefore still trigger a question.

I'll switch the call to `BuildInvestigationEvidenceFiles(intent, scopeDecision, investigation)`. It still needs a look whether that helper already exists or has to be written. It should keep the scope candidates and add the investigation's evidence, so nothing that resolves today stops resolving. It should also ignore empty or duplicate paths.

A test should pin down two cases. When the investigation found exactly one relevant file, no question is asked. When neither source narrows the target, the question is still asked.